The terrain-tile handling code is hard to follow because of its local variable and parameter names. The camera tile index, its column in the four-wide grid, the tile-centre offset, the neighbour component, and the tile's corner and size values all carry names like t3, i1, z, x_5, x1/z1/x2/z2. The parameters of ShouldDisplay are called x2 and z2 even though they are corner coordinates, not sizes. The names should say what each value is, using the same mixed German/English style as the rest of the code. Behaviour must not change at all.

The terrain manager loads each tile's TerrainNeighbors component and copies left, right, top and bottom into its t_Terrain entry. In modus 0 it asks Get_Cam_Terrain for the tile nearest the camera. It splits that index into a column and a row of a four-wide grid and activates the tile together with its eight surrounding tiles. Get_Cam_Terrain adds a fixed 3000 to each tile's position, which the comment calls the exact centre, before comparing against the camera. The visibility check takes a tile's position and terrainData size, builds the four corners, and passes each corner to ShouldDisplay. ShouldDisplay replaces the corner's height with the camera's and compares the horizontal distance to maxTerrainVisibleDistance when CheckDistance is set.

None of that logic is wrong. The trouble is that the names hide it. The neighbour component is called t3. The camera tile index is i1. The column is a bare z, which sits right next to the row variable reihe and also looks like a world coordinate. The centre offset is x_5, and the corner code uses x1/z1 for position and x2/z2 for size. Worst of all, ShouldDisplay's own parameters are also named x2 and z2. A reader naturally thinks the size is being passed in, when in fact it receives a corner. That shared name between caller and callee is the most misleading part.

I am only renaming, not restructuring. The new names are nachbarn for the neighbour component, camNr for the camera tile, spalte for the column (it pairs with reihe and matches the existing comment about column 2, row 1 for tile 6), and mitte for the 3000 offset. In the corner code, x and z hold the position and sizeX and sizeZ hold the extent. ShouldDisplay takes x and z. I could have pulled the 3000 or the grid width of 4 out into named fields, but that goes beyond a pure rename. I would rather keep this change free of anything that could alter behaviour. The German comment on the offset stays as it is.

A few scoping details need care. In C#, all the case sections of a switch share one declaration space. So camNr, spalte and reihe in case 0 must not clash with anything declared in case 1 or later cases. Case 1 only declares the loop variable i, but I still need to check the rest of the switch. In the corner method and in ShouldDisplay, the new names x and z could shadow a class field of the same name. That would still compile, but it would be confusing, so I should check the class's fields first. Every use inside each method also has to be updated consistently. One missed x1 would fail to compile, which is easy to catch. A swapped sizeX and sizeZ would not fail, so the four ShouldDisplay calls need a careful look.

The TerrainSwitch class has the same corner-and-ShouldDisplay pattern with the same x1/x2 naming. It should get the identical renames so that both places read the same. The same kind of cleanup fits other short names in the mission code, such as zaz, event1 and a, and those can go along with it.

Since the behaviour is meant to be identical, a test should pin the existing results. For a given camNr, the set of tiles activated in modus 0 should stay the same, including the grid edges where spalte-1 or reihe+1 fall outside. Get_Cam_Terrain should pick the same tile for a given camera position. ShouldDisplay should keep the horizontal-only distance, for example a camera at (0,500,0) and a corner at (1200,0,900) giving 1500, as the doc comment describes.